The graph sort places shapes wrongly when vote weights are negative: a range such as -10 to 0 does not fill the axis the way a positive range does. The lowest weight should sit at the axis start and the highest at its far end, whatever their signs.

The scaling computes `factor[d]` from the axis span over `maxValue[d] - minValue[d]`. It then builds `offset[d]` from `Math.Abs(minValue[d])`, and each shape's weight goes into `clipValues[j]` through `Math.Abs` as well. For all-positive weights this works. Once weights go negative, the absolute values flip their order and stretch them away from the axis, so the heaviest shape does not land at the far end of the axis. Probably the min and max are gathered as signed values elsewhere, which would make the mix inconsistent; I still need to check that.

The fix is to keep signs in both places. The offset becomes `axisMin[d] - factor*minValue[d]`, and the raw weight from `getVoteWeightRecursivly` is used directly. Adding `Math.Abs` in more places would not work, because it cannot keep -10 below 0. The zero-range branch stays as it is. A test should give each shape an extra weight of -10 and check that the X positions still run 0, 200, 400.